The scene-building levels lack things the game supports. Every level starts with whatever wood stock GameLogic defaults to, so the capital can't make the player run short of wood and pay coins for later track. Level01's station is also static: nothing happens when the train arrives. We want each level plan to set its starting wood, with 50 as the usual amount and the capital giving only enough wood for five pieces. We also want Level01's station to open a gate when the train comes in and to have a chimney that smokes.

Today LevelPlan holds per-level choices such as PuzzleWord, SecretLevel and StartWithLumberjack, and the builder copies them onto the GameLogic it adds. Nothing in the builder sets m_StartupWoodStock, so wood is probably whatever default the component has, the same for every level. That leaves the capital with no wood constraint. I'll add an int Wood field to LevelPlan with a default of 50, so the other levels get an explicit, readable amount, and have the builder assign gl.m_StartupWoodStock = plan.Wood next to the settings prefab. Level03Capital sets plan.Wood = 10 before anything else runs. Its comment should say this covers five pieces and that later ones cost coins. I'm inferring about two wood per piece from that; the real cost per piece still needs checking in GameLogic. Keeping the number on the plan, not hardcoding it per scene, matches how the other options already flow through.

For Level01 I'm relying on two scripting helpers, StationGate and Chimney. StationGate puts a trigger on the station track that lifts the gate, rings a bell and shows a sign for a short time. Chimney repeats a smoke-puff spawn. The gate goes on s1, which is on the station's track the train enters, so only the train sets off the trigger. The chimney goes on s2, the station tile already listed in PointsOfInterest, so the camera frames it. The level comment needs updating to describe both.

Tests should play Level01 to the station and check that the gate moves up and the sign shows and then hides. They should check that puffs keep spawning and then destroy themselves. In the capital, the test should confirm the level starts with 10 wood and that laying track past the fifth piece spends coins.